Some forms refer to the message dialog as `Formularios.frmMensajes` and others just as `frmMensajes`, sometimes both in one statement. The same split exists for `clsDatosGlobales`. References should be uniform and short, with every dialog behaving and reading exactly as it does now.

In this form's article-sync routine there are two early-exit branches. One runs when the branch's client code is not set, and the other when the branch is not registered as a client at the central branch. Each shows `lblInfoArticulosSinc`, re-enables `dtpFechaArticulos`, calls `HabilitaBotones(true)`, raises an informational message titled with `this.Text`, and returns. The constructor is written as `Formularios.frmMensajes`, but the enum argument already uses the bare `frmMensajes.eMensajesTipo`. That means the short name already resolves here, and the prefix adds nothing. I drop the prefix rather than fully qualifying everything, because the surrounding code and some other forms already use the short form.

Message text, title, type and the return stay identical, so runtime behaviour should not change. The real risk is name ambiguity. Another form needs a `ColumnStyle` alias, so I still need to check that no other `frmMensajes` is in scope anywhere the prefix is dropped. The check is a clean build, plus confirming that both sync branches still show their messages and leave the buttons enabled.